Two small faults need fixing. When the panel returns no version data, reading the version fails instead of just leaving it unknown. And when a file cannot be opened, the error message should name the file that actually failed, not whatever the file dialog last held.

The version code splits the received text on '.' and checks that the result has entries before parsing them with int.Parse. "2.8" gives 2008 and "3" gives 3. But splitting an empty string gives one empty element, so the count check passes and int.Parse("") throws. Splitting with StringSplitOptions.RemoveEmptyEntries makes empty text yield no entries, so the existing count check skips parsing and the version stays unknown. Text that is only whitespace, such as a lone newline, still produces a non-empty piece, so I won't claim that case is handled. I'll also update the comment to say that no data means an unknown version.

In the open-error handler, the message uses openFileDialog1.FileName. The file actually being opened is filelist.ElementAt(0), which probably does not always come from that dialog. I'll name that file in the message instead. Tests should cover two things: empty version data leaves the version unknown without throwing, and a failed open reports the path that failed.